The table part of the CNC editor no longer builds against the current editor types. It refers to a selection source, a "no pre-processing" state and arc orientation values by names that the shared enumerations no longer provide. As a result, the editor cannot be compiled or shipped. The goal is for this code to build again and keep its behaviour. A selection coming from the table's own source should still highlight the row. Rows without geometry should still get an empty pre-processing state. Reversing an arc or ellipse should still flip it between clockwise and counter-clockwise.

This class hands the editor framework its table view. `SelectionChanged` selects a row in `m_table` only when the incoming selection has a particular source. The various modify paths all do the same thing: start point, end point with follower, midpoint, start tangent and end tangent. Each takes the `PreProcState` from the existing row when that row is an `IGeoElem`, falls back to a "none" value otherwise, and rebuilds the row through `TableElemFactory.Create`. `ParamsFromProps` builds default `GeoElemParams` with that same "none" state. The reversal code swaps the orientation of `GeoElemArc` and `GeoElemEllipse` so the element runs the other way between its swapped end points.

The problem is that every one of those spots names enum members that do not line up with the types the rest of the editor now uses. The selection check compares against `ICNCEditorSelection.EnumSource.ncTable`, while the text view beside it tests `sel.Source` against `SelSource.GRAPHICAL_EDITOR`. So the source enum in use is `SelSource`. `PreProcState` is a `[Flags]` enum with no zero-valued named member to write as `None`. The orientation swap toggles `Orientation.Orthogonal` and `Orientation.Paraxial`, but the arc class itself builds from `Orientation.CLW` and `Orientation.CCLW`, picking CLW when `MOVTYP == 2`. It is unclear what Orthogonal and Paraxial would mean here. Even if they resolved, swapping them would not reverse the direction of travel.

My plan is to move each reference onto the names the surrounding code already uses, not to add aliases. For the table's own selection I will use `SelSource.SUBEDITOR`. That is probably the member meant for selections raised by this table, but I still need to check how the framework sets it so the row echo behaves as before. For the empty pre-processing state I will add `NONE = 0x0` to `PreProcState` and use it in all seven places. A zero member is the natural empty value for a flags enum and matches the upper-case style of the existing flags like `TOOLCORR_LEFT`. Casting a literal 0 at every call site would also compile, but it reads worse. For orientation, the swap becomes CLW to CCLW and anything else to CLW, for both the arc and the ellipse.

One edge case is that the orientation toggle is not a strict negation. Any value other than CLW becomes CLW, so if `Orientation` has further members they collapse to clockwise on reversal. The same holds in the pre-existing shape of the code, so I am keeping that form. Another point is that in the modify paths `PreProcState.NONE` only applies where the row is not an `IGeoElem`. Geometry rows keep passing their own `Params.PreProc` through, which keeps the comment about the queue not carrying the state accurate.

Other files need the same treatment. The text-editor view's selection source, the `Controls.Controls.Properties` qualification and the commented-out `PlotLib` using are part of it. So are the `Core.Components.TypeGuid` attributes and the arc constructors' CLW/CCLW, the cast on `Params.Clone()` in the table enumerator, and the `MonitoringMode`/`EEditorPosition` names in the extract-function dialog. The type GUIDs and storage versions must stay untouched, since stored projects depend on them.

A test should cover several things. Reversing a clockwise arc should yield CCLW, and reversing again should return to CLW, with the same pair of checks for an ellipse. `ParamsFromProps` and a modify on a non-geometry row should produce a zero pre-processing state. A geometry row's existing state should survive a modify. A selection with the table's source should select the row, and one from the graphical editor should not.